The politics window's issue-stances list fills every row with an explicit cast of null to IGameImage before passing it as the row's image. The text calls are already long, and the cast adds noise without changing what the line shows. Other windows (technology, inventory, contracts, node-details sidebar) have the same kind of redundant cast on null arguments and anonymous delegates. I want these call sites simplified so they are easier to read. Every row must look and behave exactly as before: same text, font, size, colour, width and Tag.

Right now, each race branch in the issue-stances switch in PoliticsWindow builds its rows with new TextLine((IGameImage)null, text, BitmapFontType.ZektonWhiteBoldForParagraphs, 13f, ColorMath.White, width, tag). The width is always Mathf.RoundToInt(IssueStances.childBounds.width - 20). The tag depends on the row: the member index i for Evuck, Acutian and Burlust rows, the industry type for the Acutian industry totals, 0 for the Boarine regent, the Spokespeltian and the Thoraxian queen lines, and the party enum for Andor speakers. The only thing I am touching is the cast in front of the null image argument. The remaining arguments stay the same.

I want the cast gone because it is noise. Nothing in these lines passes an image, and the cast makes long String.Format expressions harder to scan. A cast on a null literal only matters when overload resolution needs it, meaning when TextLine has another constructor of the same shape whose first parameter is a different reference type. I still need to check the TextLine constructors across the project. If a competing overload exists, removing the cast would either fail to compile as ambiguous or, worse, bind to a different constructor. That is the one real risk in this change. The same check applies to the sibling edits: ZenmevelGridRow.AddCell with a bare null in the technology and inventory windows, AddSingleSelect with a bare null for the item collection in the contracts window, and the delegate assignments in AdvancedNodeDetailsSidebar.

For AddSingleSelect, the generic item type is now supplied only by the typed delegate parameter (RaceTypeData, TechTypeData, MetaMapNodeTypeData, NodeBuildingTypeData), not by the cast collection. Type inference should still settle on the same T, but I want the compiler to confirm it. In the sidebar, the delegate is assigned to a variable already declared as ZenmevelControlMouseoverDelegate, so the cast there adds nothing. The captured cellForTooltip and the tooltip offsets of 15 and 20 stay as they are.

I considered the other direction, adding a named constant or a text-only TextLine constructor so call sites never pass an image at all. I decided against it. It widens the API for a purely cosmetic goal, and it would need the same overload check anyway. Keeping the existing constructor with a plain null argument is the smallest edit, and it matches how the other windows are being tidied.

On edge cases: this doesn't touch the ordering of rows, the tag values the IssueStances mouseover relies on (the comment notes that only Andor rows carry the party enum and that spacer and header lines carry no Tag), the 100 cap on the bribe percentage, or the skip of industry types whose total is not positive. Null was already passed before, so the image-handling path inside TextLine sees the same value. The Thoraxian branch keeps its present/missing split, where the else has no braces, and I am leaving that as it is.

Verification is mostly the build. A clean compile with no ambiguity errors shows the bare null resolves to a single constructor. If I can, a test or a quick look should confirm that each race's issue-stances list renders the same strings with the same Tag values as before, especially the Andor party tags and the Acutian industry tags the mouseover reads. The inventory credit row and outpost rows should still have three cells, and the technology grid's first column, player column and race columns should still get their empty leading cells.